The code that picks which bus line to show at a station is cluttered. Its line-collection loop repeats a duplicate check and keeps scanning after it finds a match, and the bound check on ChoosenBus tests a case that may never occur. Simplify it without changing which lines show or the order they rotate in.

For each working bus whose line is not yet in Lines, the code walks station indexes from 0 to TerminalStationIndex and records the line and index where NextStation equals Station. The inner test also checks Not Lines.Contains, so after the first match the loop keeps running only to reject every later hit. I want to drop that check and leave the loop with Exit For at the first match. That keeps the same first index per line and avoids pointless iterations. The outer Contains guard still stops duplicates across buses that share a line.

ChoosenBus goes up by one every 150 ticks and wraps to 1 once it passes NumberOfLinesInStation. I want to drop the lower-bound test too, but first I need to check that ChoosenBus starts at 1 or more and is never reset to 0 elsewhere. If it can be 0, Lines(ChoosenBus - 1) would throw. A test should check that each line shows once with its earliest matching index and that the rotation wraps back to 1.